This file, like many others in the VeriStand source, carries using directives for namespaces it never references. These include VeriStand.Assets, Common, the SystemDefinitionAPI.Wrappers namespace and SourceModel.Sensors. They clutter the file, imply dependencies that don't exist and make real dependencies harder to see. The imports should list only what the code actually uses, with no change in behavior.

The file imports NationalInstruments.VeriStand.Assets, NationalInstruments.Common, NationalInstruments.Restricted.SystemDefinitionAPI.Wrappers and NationalInstruments.VeriStand.SourceModel.Sensors. Nothing in the body appears to need them. I'll drop these four and keep the ClientAPI, Logging, SourceModel, LoggingSpecification, RuntimeSerialization, XMLReader and Core imports, along with the TargetConfiguration alias. A stale using does more than add noise. It can make a short type name resolve ambiguously, and it keeps a namespace looking like a dependency when it isn't one.

The same cleanup is going on in sibling files. In one of them, alongside the removed imports, CalculatedChannel is qualified as VeriStand.SystemDefinitionAPI.CalculatedChannel. That is a reminder that removing or keeping imports can change how names resolve. So I still need to check that every simple type name here resolves to the same type as before, especially anything that might have lived in Common or Wrappers. No runtime test applies. The check is that the project compiles cleanly, with no new ambiguity errors, and that behavior is unchanged.